The three match-3 handles (slots_m3goldbag, slots_m3goldbag2 and slots_m3dragon) open nothing in the player scene today. Every other "slots_" handle gets a view, but these get none, so a tile for one of them leads to no game window. We want each of them to open a working match-3 window: its field of cells, score, titles, progress bars, balance, popup, five bet toggles, start and auto play. It should be playable end to end with placeholder art, so that tests can open one, wait for its first offer, tap two neighbour cells and see a move finish.

Right now `s_handleView` gives `slotView` to every "slots_" handle except those starting with "slots_m3goldbag" and "slots_m3dragon" itself, which get null. The only match-3 setup is an `s_fieldPrefabs` entry that names `LGWMatch3` as the type for the template's `m_prefabMatch3Web` and `m_prefabMatch3Mobile`. That entry does nothing for these handles, because no handle ever reaches the match-3 template. What's missing is a real window: an `LGWMatch3` whose child parts the game looks up, a field whose cell it can clone, effects it can play, and bets it can offer.

I'll list the three handles in one array and route them to a single match-3 view. It's built once and cached in `s_prefabs` under the template's type, because the three handles share the same template and window. Its two prefab fields both point to that window, and the `s_fieldPrefabs` entry goes away. `slotView` sets its prefab fields with a plain `set`. Probably `prefab()` has already filled those fields with blank children, which would then be left orphaned in the hierarchy. So both views should first destroy whatever blank object the field holds, then store the real prefab. One helper can do that for both.

`slotEngine` ends with a loop that points every part's field of the slot's type back at the slot, destroying the blank it held. The match-3 window needs the same thing, so I'll pull that loop out and key it on the window's own type. The old test, "field type assignable from the engine and not object", gets too broad once the window is the root. A field typed as a base class such as `EVRONIAObject` or `Component` is assignable from the window's type, yet it legitimately holds some other child. So I'll only replace a value whose runtime type is exactly the window's type. That still catches the blank windows and leaves the other references alone.

Building the window means adding the components the game expects. That covers the sounds, an outline on start for its blink, and the field corner with an anim handler. Its boosters are cleared, since the plain game has none. The cell gets an animator and its line, and each effect image gets an animator plus its own component. Score, title with its named parts, the progress bars with their scalers, popup, balance, and five bet toggles in a group each get a label and a button for the locked state. Auto play starts off.

The awkward part is animation. Animators here have no controller, so no clip ever fires the event that calls `destroy()`, and a cleared cell or a flash would hang the field forever. A small component on each piece will watch for its end states, or an int parameter above zero, and call the piece's own declared `destroy()` once, a short fixed delay later. The same component takes pointer clicks on a cell as the cell's `click()`, since there is no button wiring. It also writes the cell's position and colour into its label, so a run can be read by eye.

A test should open each of the three handles and wait for `isActionStart()` and non-empty points text. It should find two neighbours whose swap forms a line of three, tap them once the state is waiting, and check that the model's step advances. Tapping bet toggles should select them. The reel slots must still open and become ready to spin. Because `slotReady` no longer waits a fixed second before checking, its check on the spin button is the readiness test on its own.